When several base units are discovered, the window freezes for up to four seconds for each new board while its description is fetched, because the fetch runs on the UI thread. Boards also get mislabelled. A reply to the last ordinary discovery method is flagged as coming from alternative discovery. Overlapping description parses can hand one board another board's serial number. A report with no serial can still come back as a result. The window should stay responsive, and each board should appear once with its own serial and the correct discovery label.

In `requestCyreviaJson`, the description request and the parse are both read with `.Result` inside a dispatcher callback, so the UI thread blocks for up to the 4000 ms timeout for each new board. I'll make the method `async` and await both tasks. That frees the window, but it opens two kinds of overlap. First, another sighting of the same board can arrive during the await and start a second request. So once the serial and base channel are known, I check `items.Contains(entry)`. If the entry is already listed, I pass the sighting on to `ssdp_ReceivedNotifyEvent` as a repeat and return instead of adding a duplicate. How `CyreviaEntry` equality works still needs a look, since the serial is set just before the check. I should also confirm that the existing catch still fits: `await` rethrows the inner exception, whereas `.Result` wraps it in an `AggregateException`.

Second, parses for different boards can now overlap. `getCyreviaJson` has its continuation return the shared static `cyreviaData`, so one call can read another's serial. The continuation must return its own task's result. The shared `extDnsIps` list then needs a lock around its check-and-add. The text-search fallback must return null when it finds no serial, not try to build a dictionary keyed on a null serial, which throws. The HTTP helper should also close responses with other success statuses that have no body.

The `isAltDiscovery` test is off by one. Because `discover()` has already advanced `discoMethod`, a reply to `DISCO_DNS_NOSEARCH` arrives with `discoMethod` at `DISCO_ALT_SSDP`. Under `>=` that reply counts as alternative. The comparison should be strict `>`, and the comment should describe this case rather than the stale `DISCO_BROAD` one. Tests should check three things. Two parses started on one thread must each return their own serial. A report without a serial must give null, even after an earlier unit was parsed. Unparseable text must also give null.